The product save flow breaks after the reordering of the product SaveAsync parameters. It saves the current product and then its master, and both calls still pass a long positional argument list in the old order. They now fail to compile or bind values to the wrong parameters. Both saves should keep the same behaviour as before, with the intended values reaching the intended parameters.

The flow saves the current product first and returns early if that save fails. It then saves mappedProduct, the master, and assigns res.value to it even when that second save adds an error. The first call passes thirteen positional arguments: true, 1, token, EnSystem.Accounting, true, false, two empty strings, 60000, two dictionary slots, 10 and tranName, and the master call adds masterFileInfoDic as a fourteenth. Once SaveAsync puts the two strings and the 60000 timeout right after the first flag, followed by token, system and the next flag, these arguments land on the wrong parameters. I will pass the leading arguments in the new order and name everything after them: autoFixValidationErrorsCount 1, tryCount 10, tranName, and for the master prdTechnicalList and fileInfo.

Naming them means a future reordering cannot quietly move them again. The old calls passed an explicit false and null for one dictionary slot. I will drop those and rely on the defaults, so I still need to check that those defaults really are false and null. A test should save a product that has a master and confirm that masterTechnicalDic and masterFileInfoDic are persisted for the master. It should also confirm that an error in the first save still stops the master save.